Loading the email and TAP pager recipient lists fails whenever a recipient row has no monitoring profile set, so one such row stops every notification recipient from being read. A recipient with an empty monitoring profile is a valid setup and should load normally, with its profile reported as absent rather than causing an error.

GetEmails and GetTapPagers build each Email and TapPager from the row with a hard (int) cast on rs["MonitoringProfile"]. Other nullable columns in the same lambdas, such as StartTime, StopTime, LinkedText, SMS and ScreenShot, are read with nullable casts, and the (bool?) ... ?? false form suggests the reader probably hands back null for a database NULL. Unboxing that null to int throws, and because Read maps row by row, one recipient without a profile probably breaks the whole list. Substituting a default such as 0 would be wrong, since it could match a real profile key or hide the fact that no profile is set. So I read the column as int? and let Email and TapPager take and expose int? for MonitoringProfileKey.

Widening the property to int? means every consumer of MonitoringProfileKey has to decide what a missing profile means. Those call sites still need a look, and each must handle null on purpose, not just add .Value. A test should load one Email row and one Pager row with a NULL MonitoringProfile and check the key comes back null, plus a row with a set value to confirm it still comes through unchanged.